Code that mixes day-based periods (DatePeriod) with time-based periods (Zeitraum) has to convert between them by hand. It is easy to get wrong around the last day and around periods with no end. A day period should be usable wherever a Zeitraum is expected, and an open end must stay open. It should be possible to build a day period from two DateTimes. Checking a day period against a timed period should honour the usual comparison types.

DatePeriod already has DateTimePeriod(), which the doc comment I am adding describes as running from the first day's start to the last day's end. There is no direct way to hand a DatePeriod to code taking a Zeitraum, and no constructor from DateTime. For the conversion, I follow Zeitraum's own convention for day periods: Start and End sit at the midnights of their days. A one-day DatePeriod therefore becomes a Zeitraum with Start equal to End, and NumDays is 1. DateTimePeriod() would not give that shape, so I do not use it for the conversion. BaseEnd maps to DateTime.MaxValue so IsOpen still holds. Because this direction keeps every day, an implicit operator is fine. The reverse direction drops times of day, so it stays the explicit GetDatePeriodFromDateTimePeriod. The new DateTime constructor also drops times, through Date.FromDateTime.

For OverlapsWith(Zeitraum, PeriodComparisonType) I go through DateTimePeriod(), not the midnight conversion. A timed period that starts during the last day must count as overlapping, and the midnight form would miss it. Zeitraum gets a matching OverlapsWith(DatePeriod) and a gap-aware overlap for rest times. Tests should pin the one-day round trip, ContainsDate at 23:00 inside versus the next midnight outside, and an open end that survives the round trip.